Tidy the formatting in the grid view form. Two `if` statements, one that binds the paged result to `dgvInfo` and one in the delete button handler, have a blank line between the condition and its opening brace. This reads as a detached block. Make the brace follow the condition directly, with no change in behaviour.

Two `if` conditions have a stray empty line before their opening brace. One guards the column setup after `dgvInfo.DataSource` is assigned from `result.PageData`. The other is in `btnDelete_Click` and checks that the first column is a `DataGridViewCheckBoxColumn`. C# ignores the blank line, so the block still belongs to the `if`, but a reader can easily take it for a separate scope, which is risky when someone edits near it. Removing those two blank lines fixes that.

I'm not reindenting anything or reconciling the file's mix of tabs and spaces. That would widen the change and make review harder. Since only whitespace changes, nothing else depends on this and there is nothing new to test. A build, plus a quick check that loading a page and deleting checked rows still work, is enough.